When a player finishes a path, the final score screen always shows a score, even if the player went off the path. The off-path check in showFinalScore never fires. Players who leave the path should be handled as off-path instead of getting a normal final score.

Right now showFinalScore sets pfPathScript.startPathTime to 0 as its very first step. It only then clears the current score and time labels and runs the off-path test, which reads startPathTime. Because the value has already been wiped, that test always comes out false. So the final score label is always filled, and the best-score bookkeeping with pathKey2 and PlayerPrefsWrapper runs as if the run were valid. The comment above that reset even says the test is always false, which is the bug itself.

My fix is to keep the reset but move it to after the off-path test and the best-score save, just before setCamToPath(finalScore). The test then sees the real start time, and the timer is still cleared for the next run. I could drop the reset altogether, but other code probably expects startPathTime to be zero once a path is done, so I keep it.

Still to check: whether anything between the old and new spot reads startPathTime and relied on it being zero. A test should cover an off-path finish, where no final score is shown and no best score is saved, and a normal on-path finish. In both cases startPathTime should be zero afterwards.